The registration helper sends its PUT request using a hand-written verb string and a hand-typed XML content-type literal, and it builds a new HTTP method object on every call. Use the framework's standard values instead, so the request stays the same but no magic strings are kept.

Right now the send path builds `new HttpMethod(Put)` from a private `"PUT"` string each time. It also sets the content header from an `XmlContentType` field that holds `"text/xml"`. Both values already exist in the framework. `HttpMethod.Put` is a shared instance that compares equal to a method built from "PUT". `System.Net.Mime.MediaTypeNames.Text.Xml` is the string "text/xml". Using them means no typo can slip in and no extra allocation happens per request, and what goes on the wire does not change.

I point the request construction and the `MediaTypeHeaderValue` at those framework values. I leave the two field declarations in place but without initializers, so they end up null. Both are private, so I need to check that nothing else in this class still reads `Put` or `XmlContentType`. If anything does, it would now get null. A test should build a request through this path and assert two things: the method is PUT, and the content's media type is exactly "text/xml".